Starting a new problem resets the canvas, both text boxes, the input list and the formatting. The same reset code is copied twice in each of two places: probably the "new" menu item and its keyboard shortcut. Any future change to the reset has to be made four times and can drift. The reset should live once in each place and behave exactly as it does today.

In both handlers, an if/else decides whether to offer the save dialog first. Both branches then run the same steps: clear `canvas1.Children`, empty `textin` and `textout`, clear `listin.Items`, and call `Sformat()` and `Dformat()`. In the branch with the save dialog, the reset runs after the dialog is closed and set to null, whatever the user chose. A comment in the first handler says this is on purpose, even when the dialog is cancelled. So the duplicated block runs on every path. That lets it move after the if/else with no change in behaviour.

I'll drop the else branches and put one copy of the reset after each if. I'll keep the comment about cancellation so nobody later "fixes" it by skipping the reset on cancel. I'm not pulling the reset into a shared helper yet, though that would remove the last repeat between the two handlers. This step only collapses the branches. The order of the six calls stays the same, so any side effects of `Sformat`/`Dformat` on the cleared controls are unchanged. A test should check that, on both the save path (including cancel) and the no-save path, all three views end up empty and the formatting is reset, for both the menu and the shortcut.